The data-transfer classes now expose their repeated fields as arrays rather than lists. The affected members include `entities`, `extensions`, `links`, `abilities`, `tags`, `strings`, `onClosed`, `actions`, `addTags` and `buildingsToChange`. The serializer's read paths still treat these members as lists: they take the member, append to it, or put a fresh list in its place. That no longer compiles, so stored config and incoming commands cannot be loaded.

Reading must work again with array-typed members. Every element on the wire must end up in the array, in stream order. This includes runs of the same field that are split up by other fields.

Each repeated-field case in the reader works the same way today. It makes sure the target object exists, takes the member (for example `tmp.entities` or `tmp.links`) into a local, and swaps in a new `List<T>` if that is null. It then reads entries in a do/while loop while `TryReadFieldHeader` keeps returning true for the same field number, calling `Add` each time. The loop never writes anything back to the object. It relies on the local pointing at the same list the object holds. Now that the members are arrays, this breaks in two ways. An array has no `Add`, and a `List<T>` cannot be assigned to an array-typed local. Even if it compiled, nothing would store the result on the object.

The smallest fix keeps the loop exactly as it is. I turn whatever the member holds into a working list with `?.ToList()`. The null check still supplies an empty list, and the body keeps appending. Right after the loop I write the list back with `ToArray()`. That one rule applies the same way to every case, whether the element type is a string or a nested message read between `StartSubItem` and `EndSubItem`.

I considered other ways to do this.
- Resizing the array for each element with `Array.Resize` would copy on every single entry, not once per run.
- Keeping one list per object across the whole switch would avoid copying again on each re-entry. However, it means reworking every read method so the list survives between cases, and then converting it once at the end.

The copy-in, copy-out approach keeps each case self-contained. Its cost is one extra copy each time a field's run starts again. I am fine with that for these config and command payloads.

Re-entry is the case to get right. The existing comments say that a field whose entries are separated by other fields comes back through the same case and appends again. With arrays, the second visit has to start from the array the first visit stored. Otherwise the earlier entries are lost. Turning the current array into a list first covers this, and it also keeps any array already set on the object before reading begins. The `vec != null` guard in front of the write-back is always true at that point, because the local is never null after the fallback. It does no harm, and I keep it so every site follows the same pattern.

The same rework applies to every other serializer file with these loops. That includes `buildingsToChange`, `addTags`, `abilities` and `tags` on spell templates, `extensions`, `onClosed` and `strings`, and `actions` on chat commands. `ToList` needs `System.Linq`, and several of those files get the using directive at the top. For this file I still need to check whether the directive is already imported. The write paths and any other code that reads these members as lists probably also need a look, since the member types have changed.

Tests should round-trip each affected type with zero, one and several entries, and check that element order matches the stream. One case should interleave a repeated field with another field on the wire, so that it re-enters its case, and confirm both runs end up in one array in order. Another case should cover nested-message elements such as `LayoutEntityTO` and `StringKeyStringValuePair`, to confirm their contents survive the list-to-array conversion. A message with the field absent should leave the member at whatever the constructor set.